The PCN list requests call MjgsSendPacketGetAnswer with bare numeric command codes. Those are 123 for the group list, 100 for the object list, 168 for object states and 119 for the device list. A reader has to already know the MJGS protocol to tell which request is which. The same numbers are also repeated in the tests. I want these call sites to name the command they send, using named codes from ProtoMjgs, so the intent is obvious. A typo in one copy should no longer be able to send the wrong request silently. Behaviour on the wire must stay exactly the same.

Four RPC routines each fetch a list from the PCN by passing a literal command number to prot.MjgsSendPacketGetAnswer. ThrPcnRpc_GetGroupList sends 123 and ThrPcnRpc_GetObjectList sends 100. ThrPcnRpc_GetObjectListMD sends 168 when the server is at version 0x00020002 or later and 100 otherwise. ThrPcnRpc_GetDeviceList sends 119. Each call also passes null, 0, 0. The meaning of each number lives only in nearby comments, and the comments don't cover every call. The value 100 appears twice in this file and again in the tests, so nothing ties those copies together.

I plan to refer to named constants on ProtoMjgs: CMD_GROUP_LIST, CMD_OBJECT_LIST, CMD_OBJECT_STATES and CMD_DEVICE_LIST. They belong on the protocol class because it owns the MJGS packet format, and both this file and the tests already hold a ProtoMjgs reference. Declaring them locally in this file would leave the tests with their own literals. An enum would probably force a cast at every call if the method takes an int, and I haven't checked its parameter type yet. Plain integer constants keep the call sites drop-in. The constants still have to be added to ProtoMjgs if they don't already exist, with values exactly 123, 100, 168 and 119.

The version branch in ThrPcnRpc_GetObjectListMD is the part to watch. The newer path must use CMD_OBJECT_STATES and the older path CMD_OBJECT_LIST. The two replies also differ in their headers: two Int32 values in the newer one and a single Int32 count in the older one. Swapping the constants would still compile but would parse the wrong layout. The comments there still mention "query 168" and "query 100". I'll leave them, since they document the raw codes. No parsing or error handling changes, and the null check on packetIn stays where it is.

The tests hard-code the same numbers. I'll update them too: the isStates choice between 168 and 100, the device-list request and the group-list request all switch to the constants. That way a wrong constant value would show up as a wrong reply in the tests. The device-list test should keep asserting _nEncryptedFrom == 4 and the decoded serial. The group test should still load an MS_GroupData from the reply. Those checks show that each constant still maps to the correct request.